Size rows read from the data table are converted as signed 16-bit integers. Width and height values above the signed 16-bit limit make the conversion throw, even though they are valid sizes. The loader should accept the full unsigned 16-bit range for width and height.

The loop over `_dataTable.Rows` builds a `Size` for each row. It reads the width column (keyed by `_resources.GetString("String21")`) and the height column (`"String22"`) and runs each through `Convert.ToInt16`. The cells hold text, so anything non-numeric or outside the Int16 range throws. Width and height can never be negative, so half of that range is wasted, and any dimension above the signed maximum fails for no good reason. Switching to `Convert.ToUInt16` fixes this. It accepts the whole non-negative 16-bit span and now rejects negative text, which is probably bad data anyway. The result still widens into `Size`'s int fields without loss. I'm not widening further to Int32 because the 16-bit bound probably reflects a real constraint elsewhere, and that still needs a look.

The comment above the conversion names the type and its range, so it has to be updated to match. A test should load a row with a value just above the signed maximum and expect it to succeed. It should also check that a negative value and a non-numeric value both still throw.